Saving a run should not alter the results on screen. Today, after a save, the data sets are rebuilt from the float array, so cells with an empty overlay come back empty and the rebuild depends on the current protocol. Report statistics read the RLU cell as an integer, so decimal values (cps or fixed-decimal labels) are logged as errors and counted as zero. A failure while building a calibrator report or a similar report leaves another analyte's protocol active. Wells processed before the first positive control crash. Each of these should leave results intact and correct.

The serialization pair works like this now. The serializing handler converts the data sets to FloatArr with DataSetsToFloatArray and swaps in an empty list so the big objects are not written. The serialized handler then calls FloatArrayToDataSets(FloatArr) to get them back. That is a lossy round trip in the middle of a live session. It reads mainPara and its Overlay table, and cells whose overlay is empty return as null. A plain save therefore changes what the user is looking at. The fix is to keep a reference to the live list in a field marked NonSerialized, so it is not written itself, and put that same list back after serializing. I prefer this to making the rebuild lossless, because nothing needs rebuilding here at all. Rebuilding from FloatArr stays the job of the load path, which probably lives in the deserialization handler and still needs a check that it is untouched. The LUMAT_IDENT early returns stay in both handlers, so neither side of the pair runs for that ident, and they stay matched.

In the statistics loop the RLU cell is copied into the result row and then converted with Convert.ToInt32. For decimal strings this throws. The catch logs it and leaves the value at 0, and that zero then goes into Sdev and pulls the mean and standard deviation off. I switch the local to a double and parse with Convert.ToDouble using Constants.OSCultureInfo, since the cells are formatted in that culture. Using the invariant culture would break on comma-decimal systems. Sdev already takes a double, so the cast just goes away. The overload text is still non-numeric, so it keeps the logged fallback of 0. That behaviour stays the same, and I reword the comment to match.

The report builder that swaps mainPara.protocol for Protocols[nCurrentAnalyte] when there are multiple analytes only restores it at the end, and its comment admits that an exception leaves the swap in place. The catch lives in the caller, CreateCalibratorReport, and also in the report method around line 4011. So in both callers I capture the protocol before the try and assign it back in the catch. Restoring in the caller is simpler than adding a try/finally inside the callee, and it also covers anything the caller itself swaps. The callee's comment changes to say the caller restores it.

The cut-off object is built only when ActivePCtrl is 1 and PCtrl is non-zero. Before that, cutoff can be null, and cutoff.getCutOffResult(n) throws, both in the replicate branch and the single-measurement branch. I use the null-conditional call in both places, so the Result cell gets null, meaning no result, until a cutoff exists. I could try to compute a provisional cutoff, but without positive control values there is nothing sensible to judge against, so no result is the honest answer. Wells before a later control keep using the earlier cutoff, as they do now.

Edge cases: a null Result cell has to be acceptable to whatever displays or exports the table, which I should look at. The live list reference should not outlive the pairing. Since the serialized handler reassigns DataSets from the field, a serializing call with no matching serialized call would leave an empty list, so the pairing comment stays.

Tests should cover several things. Serializing a run with empty-overlay cells should leave DataSets unchanged by reference and contents, and a round trip through load should still rebuild them. Decimal RLU values in both a dot and a comma culture should give the right mean and standard deviation, while overload text still counts as 0. A forced exception in a multi-analyte report should leave the original protocol active afterwards. Wells before the first positive control should get an empty Result without throwing.